Two local variable names in the Lempertz lot parser say the opposite of what the values hold. One is called "low case" but holds a trimmed, case-preserved name that feeds a case-sensitive check. The other is called "encoded" but holds HTML-decoded text. Readers are misled about how the name and artist are compared and split. The names should match what the values are, and behaviour must stay the same.

In the name check, the variable name_from_event_page_low_case is just my_trim_end applied to name_from_event_page. Nothing lowercases it, and the comment above says the StartsWith check is case-sensitive. Anyone reading it could think the comparison ignores case and "fix" something that works. I'll rename it to name_from_event_page_trimmed, since trimming is the only thing done to it. In the artist header branch, artist_name_text_encoded is built from InnerText.HtmlDecode().Trim(), so it holds decoded text. It becomes artist_name_text_decoded, and the Regex.Split call on ", " takes the new name.

This is a pure rename. I don't add a ToLower or change the comparison, because that would change which lots raise the "Expecting third line..." warning. Both variables are locals, and their only uses are the StartsWith check and the Regex.Split call, so nothing outside these two spots changes. A quick build will confirm no stale reference is left. Existing parser tests should pass unchanged, but two cases are worth keeping pinned. A name that differs only in case should still raise the warning. A header with an HTML entity should still split into artist and name the same way as before.